Every UI test class builds its own starting state: a temporary data folder with alfvvw.mdb made from the shipped schema via sqlite3, the program's data path pointed at it, and MyGlobal filled in as after MyStarter's checks and the login. The wizard tests carry yet another copy of this, and their teardown does less than the others: it never puts the thread culture back after switching it to German. The wizard tests should start from and return to the same state as the other test classes. That way a fix to the startup or cleanup applies to all of them at once.

Right now the WizardTests constructor does all the setup by hand. It makes a "vvw-wiz-" folder under the temp path with a datenbk subfolder, walks up from the test assembly until it finds 005_MibelixVvw/datenbk/alfvvw.sql, and pipes that schema into sqlite3 without disposing the Process. It also creates documentstore right after datenbk, and after the schema it copies the MibelixPrint design from the application path into the data folder. After that it sets the culture to de-DE, writes Sys._dataPath by reflection and fills MyGlobal: lfObj, dbFilename, both crypt types, liz, config and actualUser. Dispose only clears _dataPath, config and frmMain and deletes the folder. The culture stays German afterwards. BancoImportTests and DialogTests have near-identical copies, and each has drifted a little differently.

I'm moving that state into one shared helper that owns the data folder, the login-state MyGlobal and the cleanup, and replacing WizardTests' copy with it. I can't use the one-step "create and log in" entry the other classes take. The print design and documentstore have to go into the data folder after it exists and before the login state is set, matching MyStarter. So WizardTests holds a field created with only the data folder, under the "wiz" identifier so the temp folder name keeps its prefix. The constructor takes Datenpfad from it, does its copying as before, and then calls the login step on it. The field initializer runs before the constructor body, so the folder and data path are in place when the copy runs.

A few behaviours change, and I should accept them knowingly. The shared helper saves the culture when it is created and restores it on Dispose. It builds lfObj through LargeFontsChecker.getInstance().check4LargeFonts() rather than a bare new LargeFontsObject, which probably matches startProgram more closely. Its Dispose also closes what a test left open, which is broader than clearing frmMain. System.Globalization goes from WizardTests. I still need to check whether Diagnostics and Reflection have other uses there before I drop them.

The wizard tests should still pass unchanged on the new setup, with the print design found in the data folder. After each test the temp folder should be gone, Sys's data path cleared and the thread culture back to what it was before. Running the wizard tests next to the dialog and Banco tests in one session would show whether any state leaks between classes.